When "remove attachments" is on, the extractor rewrites the PDF without any of its embedded files, not just the ones it extracted. With an extension filter such as "txt", the other attachments are lost even though they were never saved anywhere. For a password-protected PDF, the rewritten file also has to stay protected with its password and permissions. Only the files actually written out should leave the PDF, data included. Separately, Cancel needs a firm guarantee: each run stops after the file in work, the window stays open, and a following run behaves the same.

Today the extraction loop collects the names it writes into colWritten. When intRemoveAttachments is set and at least one file was written, it calls RemoveAttachments(strPdf, strPassword). That call gets no list of what was taken, so it can only strip everything. The existing test shows this: after extracting with removal, it expects the report's column 1 to read "0". With a filter, that count should probably stay at the attachments the filter skipped. I mean to pass the set of extracted keys (the embedded file names, not the possibly renamed output names) to RemoveAttachments, and to have it prune only matching entries from the EmbeddedFiles name tree and the file attachment annotations.

The name tree can be nested, so the pruning has to walk Kids as well as each node's Names array. I also want to keep pairs whose spec cannot be resolved rather than drop them. The data has to go too, not just the entry pointing to it. A test that only rereads the name tree would pass even if the stream were still in the file. The rewrite also has to re-encrypt with the same password and permissions when the reader was opened with one.

For the test side, I want a helper that opens a PDF with a password, walks every object up to XrefSize, and returns the decoded text of each stream. Then I can assert content-level facts. The new test builds "secret.pdf" with a password and two attachments, filters on "txt", and turns removal on. It should check several things. Only figures.txt and hidden.txt land in the output. Both rows then show "1". The report still holds "the notes" but not "the figures". Opening the secret PDF without a password throws BadPasswordException. With the password, it still contains "the kept notes" and no longer "the hidden text". The older test's expectation for the report moves from "0" to "1" for the same reason.

The cancel test is timing-dependent as written. ExtractChecked takes a callback that clicks Cancel on every poll, and beyond checking that the window stays, the test only asserts the output count lies between 1 and 61 for 30 copies. That proves little. I would rather make it deterministic. BackgroundWorker captures the current SynchronizationContext when it starts, so I can install a context whose Post forwards to the window context's Send. Setting it from inside the options callback puts it in place just before Extract is clicked. Each ReportProgress then blocks the worker until the window has handled it. A ProgressChanged handler can press Cancel at percentage 1, when the first file is reported.

With five copies of the report, each run should yield exactly the first file's two attachments. I run it twice and expect 2 and then 4 files. That shows a second run is not stuck on the earlier cancel. The second run probably writes renamed copies under the overwrite policy, which still needs a look. The context must be restored in a finally block so later tests are not affected.

Since the waiting context slows the worker and encrypted rewrites cost more, I plan to drop the subWhileRunning parameter from ExtractChecked. I will also raise the polling bound from 100 to 600 iterations of 50 ms, which leaves more room before giving up. The window must still be visible at the end.